Users filling in a repeating page or section cannot reorder the repeats they have entered. Designers want a per-repeat option to let users reorder repeats. The option should save with the project, load back unchanged, and carry over when a page or section is cloned.

This file's clone routine copies each repeat-related property onto the result by hand: DatasourceQuestionDefaultGuid, IsEditableDrivenRepeat, ShowFillDownButton, RepeatName, CssStyle and others. The class has no way to say whether repeats may be reordered. So I am adding a plain boolean AllowSorting property next to ShowFillDownButton, and one more assignment in the clone. Without that assignment a copied page would quietly lose the setting, because nothing copies properties automatically. The Section class needs the same property and clone line.

On persistence, I write AllowSorting="True" only when it is true, like CreateMinimum, so older projects without the attribute load as false. The loader parses the attribute with GeneralFunctions.ToBool for both Section and Page. A test should check that true survives a save and reload, that a missing attribute gives false, and that a clone keeps the value.